Importing opening-balance lines into a payables opening sheet (P016.M010.F001) from a CSV file does not leave the imported lines on the sheet the way the documentation says it should. The import is supposed to replace the sheet's unassigned rows with one row per imported line, so that for example an organisation's debit amount ends up stored against its unit. Users rely on this to set up opening balances in bulk.

The import routine in P016.M010 selects the rows to replace with "RelID=-1 and SheetID=...". The detail table for this sheet keys units by LocID: the same routine fills LocID through GetRel and leaves it at -1 when the code is unknown. So the filter targets the wrong column. It should match on LocID=-1, and the summary comment should say LocID too. The other choice would be to make the detail carry a RelID column, but LocID is what the lookup already writes and what the saved detail stores. Switching the filter is the smaller and consistent fix. Rows for an unknown code still get LocID -1 and will be replaced by the next import, which matches the documented behaviour.

To test this, I add a related unit 82/R82 and write a UTF-8 CSV with a BOM holding one line: R82, debit 88, credit 0. I open the form, press the import button, load the file and confirm the dialog. Then I assert that BLT_PayBeginDetail holds DebitAmount 88 for LocID 82 on the sheet's SheetID. The shared test setup probably also needs to load the system options and the report template so these forms can open.